When the game screen calls back into the Android host (on load, and when returning to the zhenren view or the main program), it leaves native Java handles behind each time. These should be released after every call so repeated navigation does not leak JNI references.

In gameUILogic, each bridge method builds an AndroidJavaClass (jc) and gets an AndroidJavaObject (jo) from it. It logs if jo is null, calls a Java method such as unityDidLoad, returnZhenren or returnMainProgram, and then just returns. Both wrappers hold JNI global references. Nothing releases them right away, so they pile up until the garbage collector finalizes them, and they can run into the JNI reference limit if the player moves back and forth often. The fix is to call Dispose on jo and then jc once the Java call has finished, in each of onZhenren, onFanhui, onFanhuiParam and the load callback.

A using block would be tidier and would also free the handles if the call throws. I am keeping to explicit Dispose calls to match the current code style. One edge case: the null check only logs, so if jo is null, the Call already fails before Dispose is reached. That behaviour stays as it is. Other places in the project that create these wrappers probably need the same treatment and are worth checking.